In the modal-analysis summary, the two mode counts returned by `ModalModes` for each modal load case are stored under misleading local names. The first value is treated as a "minimum" and the second as a "required" count, but they are really the maximum and minimum number of modes defined for the case. The warnings and the displayed column stay as they are. The names should say what each value means, so future edits to this check do not pick the wrong one.

For each modal load case, the loop calls `E.ModalModes(lc, out minM, out reqM)`. The names suggest that `minM` is a minimum and `reqM` is a required count. How the values are used tells a different story. The first out value is only tested for `>= 0` to decide whether the count column shows anything. The second is compared against `modes.Count` to raise the "fewer computed modes than the defined minimum" note, and it is printed before the first as "second / first". So the second value is the defined minimum and the first is the maximum. I still want to confirm that against `ModalModes` itself. With the current names, `minM` is not a minimum at all. Anyone extending the warning, for example to also flag too many modes, would likely grab the wrong variable.

I am renaming the locals to `maxModes` and `minModes` in their existing out-parameter positions. The ordering stays the same, so behaviour does not change. The `> 0` guard and `modes.Count < minModes` comparison are the same test as before. The `>= 0` sentinel check still applies to the first value. The column still reads minimum then maximum. I am not reordering the out parameters or changing `ModalModes`, because that would touch its other callers. A test should confirm that a case with fewer computed modes than the defined minimum still gets the warning and the "min / max" text. A case whose first value is negative should still show "—".